The comparison methods in the MyType sample set their locals to null first and then assign them on a later line. In one of them a local is set to null twice. This noise hides the real logic. The sample should read cleanly, with each local declared where its value is known, and behaviour must stay the same.

In MyType.CompareTo, other is declared as null and then set to the cast of o. In MyTypeNameComparer.Compare, other and name both start as null, other is set to null a second time, and only then do both get the Name of their casted arguments. None of these early null values is ever read. I will declare each local at the point where it is first assigned. The casts and the comparisons stay exactly as they are. A non-MyType argument still throws InvalidCastException, CompareTo still returns the difference of _age, and the name comparison still uses culture-sensitive String.CompareTo.

The same pattern turns up in CompareTo of another MyType sample, where temp gets the same treatment. The other samples probably need a look too. Since behaviour does not change, a test only needs to confirm that ordering results stay as before. For example, ages 30 and 25 should still give a positive result, and a non-MyType argument should still throw.